In the daily tasks view, the private method that builds the task rows is named `CrearItem`. It reads like a typo, and it hides that the method creates every row, not one. Give it a clear, correctly spelled name. Keep behaviour unchanged so the code is easier to read and search.

`CrearItem` instantiates the item prefab from `itemPrefabPath` and fills `scrollContent` with rows. It runs once at the end of setup, and again from `OnCountDownFinish` after old children are cleared and `RefreshChest` runs. The name is misspelled and singular even though it builds the whole list. I'm renaming it to `CreateItems` so the name states what the method does. I'm not restructuring the refresh path, because nothing there is broken and a rename keeps the change trivially reviewable.

The method is private, so only references in this class matter: the setup call, the call in `OnCountDownFinish`, and the comment there that names it. I'll update all three so no stale mention is left. Other files or prefabs probably don't reference a private method, but a quick search is still worth it in case of string-based calls. There's no logic change, so the existing behaviour is what needs pinning. Opening the view shows one set of rows, and a countdown finish replaces them without duplicates.